The screen printed after each typed line only knows about a fixed set of panels and labels that the GameController holds. Any other panel or text label in the scene never shows up, so what scripts and job tests see can fall behind the real scene. The printout should list every active panel, every label with its text, and then every active spawned enemy, rock or fish, in a steady order so screens can be compared line for line.

Right now PrintScreen builds the panels line from five fields on the controller: startBG, helpBG, quitBG, overBG and pauseBG. It builds the labels line from four text meshes: startBest, top1, top2 and top3. Then it walks Engine.scene for active objects with an EnemyMove. Anything that lacks one of those fields is invisible in the output, and the lists must be edited by hand whenever the scene gains a panel or label. I would rather let the scene itself decide.

My plan is to make one pass over Engine.scene and sort each object by what it is. An active object whose name ends in "BG" counts as a panel. Any object with a tk2dTextMesh counts as a label, active or not, as the fixed list also did. An active object with an EnemyMove is printed on its own line with its sprite, position and scale. The three parts are joined and written once. The empty-panel case still prints "panels:" followed by a newline, which the job tests rely on to check a cleared screen. The order now follows scene order rather than field order, and I need to check that this is stable across frames. The pause test compares two whole screens after trimming the command text. The branch order matters too: an active BG object is never also reported as a label or an object.

Tests should confirm four things. A fresh game shows an empty panels line. Pausing shows exactly "panels: pauseBG". A paused screen stays identical after waiting. Every printed Clone line matches the spawn rules, and no object escapes the pattern.